When the two-function dialog is opened to create a new function, for example from Functions > Timed functions > New, the function is added to the table as soon as the dialog opens. Cancel removes it again. Closing the dialog with the title-bar box or Alt+F4 does not, so an unwanted function stays in the table and shows up in the list. Any close other than OK should leave the table as it was before the dialog opened.

Today a new function is inserted into the table under mKey when the dialog opens, and only btnCancel_Click undoes that. btnOK_Click saves, refreshes FrmList with the key, marks the document unsaved, then calls Close and Dispose. Any other way of closing, such as the title-bar box or Alt+F4, skips the cancel handler, so the half-made function survives. Copying the cleanup into more button handlers would not help, because the window can close without any button being pressed. The one point every close passes through is FormClosing. I will handle it there: if mNew is set and the close is not an OK, delete the function by mType and mKey, and refresh the grid only when DeleteFunction reports it actually removed something. To tell OK apart, btnOK_Click sets DialogResult to OK just before Close. The comment about Cancel should also be broadened.

Cancel still runs its own removal and then Close, which fires FormClosing again. Because the refresh depends on DeleteFunction's result, a second delete of a key that is already gone probably just returns false, but I still need to check what DeleteFunction does with a missing key. An edited existing function (mNew false) must never be deleted, whatever way the dialog closes. The test should open a new timed function and close it by the box, expecting a count of zero. It should then create one with OK, reopen it for editing, and close it by the box, expecting the count to stay at one.